Our Android local-notification calls do nothing useful outside a device, so the start-up example and tests cannot show scheduling, receipt, cancelling or clearing. I want LocalNotificationsAndroid to behave on Android like the real thing. A notification counts as received once it is due. Cancelling stops pending ones. Clearing empties what was received. On any other platform every call must do nothing and leave Android's state untouched.

The example program today only writes a GCJsonFile, reads back high_score and prints the file. It never touches notifications. To show the Android side it needs UnityEngine for Application.platform and RuntimePlatform, plus System.Collections for the Hashtable in userInfo. The demo sets the platform to Android and schedules one notification due now, carrying a title, a body and a coins entry, and a second one an hour out. It then prints how many were received and what the first one holds, and after cancelling and clearing everything it prints the count again. The due-now case needs care: "received" has to mean a fire date at or before the moment of the query. Otherwise a notification created with DateTime.Now would not show up.

Whatever backs LocalNotificationsAndroid probably holds static state, so the tests put the platform back to LinuxPlayer when they finish. The tests must pin several things down. Past-due notifications are received and future ones are not. A single CancelLocalNotification removes exactly that notification. Title, body and userInfo come back unchanged. Cancel-all followed by clear leaves nothing. Calls made off Android neither return anything nor change the Android state, so a notification scheduled earlier is still there when the platform switches back.